There is no test that the Briefcase templates page stops the user from going on when no template is selected. It should disable Next and warn "You must select at least one object to restore". This guards a restore against continuing with nothing chosen.

The existing Briefcase test opens the sample, sets GlobalItems.RestoreMode to Briefcase and drives the pages through their Default instances. These instances probably live in a static _defaultInstance field per form. That state outlives a test, so a second test showing FormChooseTemplates.Default could reuse a page already filled by the first. I give WizardDriver a static ResetPages. It finds every Form type in the COBRASImport assembly that has a non-public static _defaultInstance field, hides any live instance and clears the field. Both tests call it right after Sample.MakeAndOpen, so each one starts from fresh pages.

The new test shows FormChooseTemplates with nothing selected. It asserts that buttonNext is disabled and that driver.Messages holds exactly one message containing the refusal text, then hides the form. The driver currently builds a message's text from the box's child controls. Mono's message box draws its own text and keeps it in private string fields, so I read those fields through reflection instead.